In the purchase order line grid, editing a line's quantity or unit cost does more than record the edit. It also reruns the discount and tax amount calculations for that line. As a result, a line's discount and tax figures can change on their own whenever someone adjusts quantity or price, and the two editors do not even handle this the same way. Both editors should only mark the order as having unsaved changes, and leave the line's discount and tax amounts as they are. Quantity and price edits in the grid should be predictable and should match how the other line editors behave.

Right now the quantity editor, an MdNumericTextBox<double> bound to PODetail.Qty, has an OnChange lambda with three steps. It checks whether PODetail is a StockDetailParent, and if so calls CalculateDiscountAmount and CalculateTaxAmount on it, then calls ChangeHappened. The unit cost editor, bound to PODetail.UnitCost, calls the same two calculations on PODetail directly, with no type check, before ChangeHappened. The comment on the quantity editor says a new quantity works out the line's amount, discount and tax "like the price editor". So the recalculation was copied on purpose, but the guard was not.

The problem is that these handlers reach into the line's money fields from the grid. Each edit silently rewrites discount and tax, and the quantity editor does it only for some line types. Other editors, such as the free-of-cost editor in another file, only flag the page as dirty. I could make the two handlers consistent by adding the StockDetailParent guard to the cost editor, or by dropping it from the quantity editor. That would still leave the grid recalculating figures the user did not touch. The simpler fix is to hand ChangeHappened straight to OnChange for both editors, as a plain Action.

The other attributes stay as they are. That means the ID key, the Enabled conditions (PODetail.HasProduct with !ExactQty for quantity, and HasProduct with !hasReference for cost), and the Value/ValueChanged bindings. The lambda's comment about working out discount and tax goes with it, since it would no longer be true. Any place that relied on these editors to keep discount and tax in step probably needs a look, for example a totals or save path, to confirm that it does its own calculation where that is still wanted. I should not assume that it does.

A test should render the grid with a product line that already has discount and tax amounts. It should change the quantity and then the unit cost, and assert that the bound values update and the page is marked as changed. It should also assert that the line's discount and tax amounts are left as they were. The test should cover both a StockDetailParent line and one that is not, so the old asymmetry cannot creep back.